FetchNewsAsync spells out System.Threading.Tasks.Task and System.Net.Http.HttpClient in full, while nearby code uses short names. This makes the method noisy and inconsistent with the rest of the codebase. I want the clutter cleaned up with no change in behaviour.

FetchNewsAsync is declared as returning System.Threading.Tasks.Task<List<NewsItem>> and builds a System.Net.Http.HttpClient with a timeout taken from timeoutMs. The full namespaces only add noise. This fits a broader tidy-up: the same kind of redundant qualification and leftover noise is being removed elsewhere, such as a fully qualified WaitHandle.WaitTimeout and a type qualified with its full PeldeVo.Core namespace. I will use the short names Task and HttpClient. The alternative is a type alias, which adds indirection for nothing.

The short names only resolve if the file imports System.Threading.Tasks and System.Net.Http. I still need to check the using directives at the top of the file and add whichever is missing. I also need to make sure no other type named Task or HttpClient in scope would make the names ambiguous. Behaviour has to stay exactly the same. GetStringAsync errors and timeouts still reach the caller, and malformed JSON is still absorbed by LoadNewsFromJson. A build that succeeds, plus the existing news-fetch tests passing unchanged, is enough to show that.